Starting the game or a test directly at a scene relies on a scene-building routine that also decides whether to load instead, and callers must remember a separate setup call first. Starting at a scene should always go through the engine's loading, every time.

Today `Install` points `SceneManager.sceneBuilder` at `Build`, and `Build` is used both as that builder callback and as the entry point. When called directly, it compares `SceneManager.GetActiveScene().buildIndex` with the requested index. If they differ, it calls `LoadScene`, ticks the loop and returns, and the engine then probably calls back into `Build`. If they already match, for example when a test loads the same scene twice, it builds in place and skips the loop, so the scene is not started the way the player starts it. The callback path and the entry path are mixed, and the active-scene check is what tells them apart.

I will add a separate `Start(index)` that sets the builder, calls `LoadScene` and runs `EngineLoop.Tick(0)`. `Build` then only builds. `Install` goes away, so `Program.Main` and `FarmTest` (its `Load`) need to call `Start` instead. A test should check that starting scene 1 twice still builds it through the loop and leaves it as the active scene.